The encoder and decoder classes, in both the Static and Dynamic bindings, store their native handle in a protected field named `_handler`, which misdescribes what it holds. The native declarations also use inconsistent parameter names. We want naming that matches what each thing is, so the code reads clearly and subclasses see a sensible protected member. Behaviour must not change.

In this Static `OpusDecoder`, the `OpusDecoderSafeHandle` created by `StaticNativeOpus.opus_decoder_create` sits in a protected field called `_handler`. That field is passed to `opus_decode_float`, closed in `Dispose` when `disposing` is true and the handle is not already closed, and checked in `ThrowIfDisposed`. Nothing in this class handles anything; the field is a safe handle. The same field name appears in the Dynamic decoder and in both encoders. Elsewhere, the encoder's `Ctl` parameter is called `intrinsic` where Opus calls it a request, and `opus_decoder_destroy` takes a parameter named `encoder`. I am renaming the field to `_handle` in all four classes and tidying those parameter names alongside it.

A pure rename is the right size here. I am not restructuring disposal or adding an accessor, because the goal is clarity, not new behaviour. The field is protected, so any subclass outside the project that touches `_handler` will stop compiling. That is one real compatibility cost, and it probably belongs in release notes. Renaming the `Ctl` parameter also breaks callers that pass it by name. Every use has to change in each class. The compiler will catch a missed one, and a search for `_handler` should still be done to find stray references in comments or other helpers. Existing encode/decode and dispose tests should pass unchanged, since behaviour is identical.